In the single-part-production control board (Leitstand Einzelfertigung), newly placed assignment bars start at the wrong vertical position: they sit two pixels too high in their row at level 0, and the comment describing the offset no longer matches what we want. Bars should start lower so they line up properly.

SetInitialDrawLevel places a fresh LEFzuordnung on the board. It sets DrawCoordLeft and DrawCoordRight from UTC2Offset on the start and end times, resets LefMaschineID to 0, and puts DrawCoordTop at 8 + locationY - 1, so level 0 starts 7 pixels below the area top. DrawCoordBottom is derived from the top plus 16 pixels, doubled when istBreit is set. Those 7 pixels leave the bar two pixels too high, so it probably crowds or overlaps the row separator above it.

I'll change the offset to 8 + locationY + 1, so level 0 starts 9 pixels down, and update the comment to match. Height stays 16 or 32 because the bottom still comes from the top. Other code that computes level offsets or hit tests from DrawCoordTop may assume the old value, so I still need to check it. A test should confirm that the top equals locationY + 9 for both narrow and wide rows.